The season countdown in the personal rating menu computes days and hours left with a stray division by one. It reads like a missing or wrong unit conversion and misleads anyone checking the math. The arithmetic should read plainly as seconds to days and hours, with the label unchanged.

In the countdown, `time_to_end` is already in seconds: the millisecond difference between `ServerData.t_season_end` and the adjusted current time is divided by 1000, as the comment says. `left_days` and `left_hours` then divide it by 1 before dividing by 60 and 60, with `left_days` also dividing by 24. Dividing an int by 1 does nothing, so the results are correct. The problem is that the extra step looks like a conversion factor that was meant to be something else. I'm dropping the `/ 1` so both lines divide directly by 60 and 60, with `left_days` also dividing by 24. I'm not rewriting this with a time-span type, because the aim is clarity with identical values.

Behavior stays the same, including integer truncation and the `left_hours == 0` branch that shows "1 hour" for the last partial hour. A test should fix `left_days` and `left_hours` for a few second counts: just under one hour, exactly 24 hours, and 25 hours. It should also check what a negative `time_to_end` yields after the season ends, since C# division truncates toward zero.